The combat loading screen currently takes the two players in whatever order the player list supplies them, so the local player can appear on the opponent's side. It should always show the local player in the first slot and the opponent in the second. Separately, in match types without a joined chat channel, the loading-ready step receives no chat channel promise at all, and it should receive one that simply never resolves, leaving combat chat disabled.

Today the `players` list is passed to `SetPlayers` as `players[0]` and `players[1]`. That order matters for the channel identifier, which deliberately relies on both clients seeing the same order. But it says nothing about which entry is the local player. The loading screen probably needs "me" and "opponent" in fixed positions, so I'll pick them with `IsOpponent`: the first player where it is false goes in slot one, the first where it is true goes in slot two. I'm leaving the channel name built from `players[0]` and `players[1]` so both sides still derive the same identifier. One edge case: `First` throws if no player, or every player, is flagged as the opponent. I should check that the data always has exactly one of each.

The other problem is `channelPromise`. It stays null unless every player is FriendlyChallenge or Unranked, and that null is passed to `OnLoadingReady`. I'll start it as a fresh `Promise<IChatChannelViewModel>` that is never resolved. Downstream code then always gets a promise and chat simply stays disabled. I still need to look at `OnLoadingReady` and whatever it passes the promise to, because any null checks there become dead code. A test should check the slot order when the opponent comes first in the list. It should also check that a ranked match hands over a non-null promise that never resolves.